A sale posted on account at the register shows up in the customer's account ledger with a reference to the transaction. Double-clicking that Reference cell should open the register's journal viewer for the sale, not the entry's card, but no test covers this. The POS tests also cannot open the account list and its ledger the way the ledger tests do. Separately, a charge put on hold with a comment should still open from the ledger and close without complaint. That needs a check too.

The ledger tests open an account through a private instance method, FromAccountList. It opens the account list, selects the account, clicks a tool and passes the forms that open to handlers. Because it is a private instance member, it probably takes the test's program from the class fixture. That means no other test class can reach it. The sale-on-account tests live elsewhere and need exactly this path into ACCOUNT_LEDGER. I want to reuse the helper rather than copy it, so I am making it internal static and passing the Program in. Every existing caller in this class, including FromLedgerList, then passes program explicitly.

The Act helpers can already select a grid row by record ID, click tools and buttons, and fill numbers, but they cannot double-click a cell. The grid control wraps a DataGridView, and its columns carry the UltraGridColumn in their Tag, so I can find the column index by the column's Key. DataGridView's OnCellDoubleClick is protected. Sending real mouse messages would depend on layout and focus, and the helpers stay away from that elsewhere. So I call OnCellDoubleClick through reflection with a DataGridViewCellEventArgs built from the column index and the current row. I run Select first so that CurrentCell points at the record's row. If Select does not set a current cell, the call fails with a null reference, and that is an acceptable loud failure. An unknown column key makes First throw, which also names the problem plainly enough.

The POS test then posts a sale and opens the ledger. From inside a BeginInvoke it double-clicks the Reference of the single entry and closes the ledger. It then checks that the next form is the journal viewer and that the text holds the transaction number, "Sale on account" and the total. This depends on the register writing a journal when it posts, which is handled outside this file.

In the hold test I also want to open the held charge's card from its ledger with RecEdit and close it with the CLOSE tool, with no handler for a question box. The point is that the entry's empty closing date must not block or prompt on close. If a prompt did appear, the run would probably fail or stall rather than pass silently, which is what I want.

The tests should pin down three things. First, the double-click on Reference opens the journal viewer and not the card. Second, the journal text names the right transaction and amount. Third, a held charge's card opens and closes cleanly after its hold reason and comment are saved.